Product type decoding in the app info header parsers names the product type enum through a namespace-qualified path, Communication.enProductType. The parsers should refer to the same enum the interface and the rest of the header code use, so the type resolves consistently and the code builds cleanly.

In the Rev6 product type table entry parser, the 12-bit product type is assembled from two bytes. For big endian, the low nibble of the first byte becomes the high bits. Otherwise, the low nibble of the second byte does. The result is cast with CType to Communication.enProductType. Sibling parsers such as Rev2 and Rev5 qualify the enum the same way, as GarroVik.Communication.enProductType. Meanwhile the abstract class already does Select Case on plain enProductType. The IAppInfoHeader interface is being reworked to take enProductType unqualified in isProductTypeSupported and its related members. Keeping the qualified path here risks pointing at a different or no-longer-valid type.

I'm leaving the byte arithmetic and endian branching exactly as they are and changing only the cast target to enProductType. That keeps it consistent with the other header parsers being updated alongside. I still need to check that the unqualified name resolves to the intended enum through this file's imports. A test should confirm that big-endian bytes &HA1 &H23 and little-endian bytes &H23 &HA1 both still decode to &H123.